The main LMView form no longer compiles. It imports namespaces that the project cannot resolve, such as LMView.Columns, LMView.DisplayTexts and LittleMaster. It also relies on System, System.Drawing and System.Windows.Forms without importing them. Its audit-trail calls pass the activity code in a different numeric form from the rest of the application. I want the form to build cleanly again. Audit entries for summary-download failures and device disconnections must still be recorded with the same user, activity and message text, because the audit trail is part of what we deliver.

The form logs audit activity in three places. When a summary download fails with C0005, it logs against the logged-in user's uid, or against the "svc_operator" account when nobody is logged in, and then rethrows. When a device is disconnected, it logs the serial number and the user name. Each of these calls casts the enumActivity value to long before passing it to AuditTrailADO.saveAuditActivity. The neighbouring communication code already casts to int in the same position. That suggests saveAuditActivity probably expects an int here, though I still need to confirm the signature. The file also imports namespaces the build cannot find, and it leans on System types like DateTime, Form and Exception that it never imports itself.

I'll cast to int, matching the other callers, rather than adding a long overload to the audit layer. An overload would leave two conventions for the same column. The enum values are small activity codes, so narrowing them cannot change the stored value. For the imports, I'll drop the ones that don't resolve and add the System, Drawing and Forms ones explicitly. I won't recreate placeholder namespaces just to satisfy stale imports. Before deleting any import I need to check nothing in this partial class still uses a type from it. That includes the designer half, which shares the same class but not this file's imports.

Nothing about control flow should move. The fallback user, the messages and the rethrow after going offline stay exactly as they are. To check the change, I build the whole project. Then I confirm that a forced communication failure and a manual disconnect each write one audit row with the expected activity id and text.